The main window's menus have items that do nothing when clicked. These are "enable all" and "disable all" for the enable checkboxes across every settings page, "check all" and "uncheck all" in the right-click menu of a single settings group, and the item that deletes the program's sauce config files from the game directories. Users expect these to work. Without them, every enable box has to be ticked or cleared by hand, and leftover sauce.cfg files have to be removed manually. All five items should do what they say.

The form already has AllEnableButtonsTrue, which checks each enable box one by one, ending with CHECKB_EnableConsoleKey and CHECKB_EnableDifficulty. The menu items TSMI_EnableAll, TSMI_DisableAll, TSMI_SettingsCheckAll, TSMI_SettingsUnCheckAll and TSMI_DeleteSauceConfigFiles have no click handlers, so clicking them does nothing. Enable-all can simply call AllEnableButtonsTrue. I could write a matching AllEnableButtonsFalse that lists every box again, but that would be long and easy to let drift out of sync with the form. Instead I'll add one helper, SettingsPageEnableButtons, which walks a container's Controls and sets Checked on every CheckBox it finds. Disable-all loops that helper over the six enable group boxes, from video through misc.

For the per-page items, the right-click menu CMS_RightClickMenuButtons is probably shared by all the group boxes, so I can't tie a handler to one fixed page. Its SourceControl is whichever group box was right-clicked, and I'll pass that to the helper. The helper takes Control rather than GroupBox because SourceControl has that type. It only looks at direct children, so any checkbox nested inside another panel would be missed. I should confirm the pages are flat.

For deleting, I'll create a GameConfigFile and call RemoveSauceFiles with config.ChangeInstallPath, and rely on it to report its own message. The tests should check four things. Disable-all clears all six pages. Enable-all ticks every box, which comes to 48. Right-clicking the audio page and using check all ticks only that page, and uncheck all clears it again. Deleting must remove both sauce files, leave autoexec.cfg in place minus its "exec sauce.cfg" line, and show the finished message.